The enums for HTTP status codes and logged actions have grown inconsistent. Status members use a mix of styles, such as Unauthorized, Forbidden, Erro403Proibido, NetworkAuthenticationRequired and Ok. The action enum has overlapping entries, including ValidacaoToken, Autenticar, Nenhum and the ConsultaBancoDeDados pair. Callers can't tell which member to use, and log entries for the same kind of event carry different action labels. The codebase should use a single uniform naming scheme for status codes, named after the numeric code, and a smaller set of action categories. Every caller, including this token-validation middleware, should be moved over so everything builds and stays consistent.

This middleware reads the Authorization header, builds three response DTOs for the 401, 403 and 500 paths, and strips the "Bearer " prefix. It uses EnumHttpStatusCodigo.Unauthorized, Forbidden and InternalServerError for these. Later, its two logging helpers write a LogHistoricoDados entry to the USERSTOKEN component. One entry is for an invalid or expired token and the other is for a token that validated. Both tag the entry with EnumAcoes.ValidacaoToken, through ObterDescricaoEnum for Acao and ObterAcaoSistema for Descricao.

The enums are being reshaped so that status members are named after the numeric code, like CODIGO_401, CODIGO_403, CODIGO_500 and CODIGO_511. Action members are collapsing into broader categories such as SISTEMA and EXECUCAO_PROCEDURE_SUCESSO/ERRO. Once the old members are gone, this file stops compiling, so it has to move with them. The 401, 403 and 500 responses map directly onto CODIGO_401, CODIGO_403 and CODIGO_500, so the status codes themselves don't change. For the log action, token validation is a system-level event. The authentication service's token generation and the Swagger auth handler are also moving to EnumAcoes.SISTEMA, so I'll use SISTEMA in both helpers here too. That keeps every USERSTOKEN entry under one category. The free-text descriptions ("O token fornecido para validação está incorreto ou expirado" and "O token fornecido foi validado com sucesso") stay as they are. They now carry the distinction that the action name used to carry.

I could keep ValidacaoToken as an alias, or add a new token-specific member. That would undercut the point of shrinking the action set, and the sibling files clearly aren't keeping per-feature actions. One side effect is that the stored Acao text for these entries will change to whatever SISTEMA's description is. Anything that filters the log history by the old label probably needs a look. The HTTP responses don't change, as long as the new CODIGO_* members carry the same underlying values and descriptions as the old ones. I still need to check that in the enum definition. Any remaining references to the old member names elsewhere in the solution also have to be updated before the build passes.

For tests, I want to pin down three things. A missing or invalid token should still produce 401. The 403 and 500 paths should return their codes. The two log entries should now record the SISTEMA description, keep their original Descricao text, and keep ComponenteAfetado set to "USERSTOKEN".